The OSM import component's sixth input is a toggle that downloads SRTM elevation tiles into the folder holding the OSM file. Users want that toggle to decide whether features outside the clip box or clip curve are left out. Today the clipping always applies whenever a box string or curve is given, so there is no way to import the whole file and still pass an area. Separately, when no origin is supplied, the fallback origin is built from min longitude, min latitude and max latitude, when it should use max longitude as its third value.

Right now input 6 is read into `downloadElevation`. When it is true, I build a `FileInfo` from `osmPath` and call `ElevationExtensions.DownloadSrtmData` on its directory, which fills `srtm`. That `srtm` goes into the polyline conversion and probably guards the block that sets `pt.Z`. Area filtering does not depend on any toggle. The bounding-box test runs whenever `inString` is not empty. The clip-curve test runs for both polylines and points whenever `clipAsPolyLatLong` is not null. A user who wires in a box or a curve always gets a trimmed result.

What's being asked for is to repurpose input 6 as an opt-in filter. I will read it into a `filterNotInArea` bool and add it as the first condition in all three area checks: the strict-inequality box test, the polyline `CheckInside` test, and the point `CheckInside` test. I could have left the checks alone and told users to disconnect the box or curve when they want everything. That doesn't work, because elsewhere in the method the box and curve probably also feed other steps, such as `clip`, and disconnecting them would change more than the filter. A single toggle that gates only the rejection keeps those other uses intact. The `r.IsValid` check on polylines must stay unconditional. I'll put the toggle inside the clip half of that `||` so invalid curves are still skipped when the filter is off.

With the download gone, `srtm` stays null from this point on. Elevation then no longer comes from this component unless some other path assigns it. I need to check the `pt.Z = elevation` block and the conversion helper so they handle a null `srtm`, presumably by leaving Z flat. I should also look for anything else that relies on tiles landing next to the OSM file. The input registration for index 6 needs a new name, nickname and description. Otherwise the canvas will still label it as an elevation switch while it controls filtering. Existing definitions that had it set to true will flip meaning from "download elevation" to "filter", so that should probably be noted for users.

The origin fallback is a separate fix in the same area. The loop collects min longitude, min latitude and max latitude per geometry, and `WorldOrigin` gets min lon, min lat and max lat. The third value is meant to be the max longitude, so I'll collect `maxLons` from the X coordinates. The surrounding comment needs a new example: lon 10.1–10.3 and lat 50.0–50.2 should give (10.1, 50.0, 10.3). This only matters when input 1 is unconnected. A supplied origin is used as is.

Some edge cases stay as they are. `Min` and `Max` still throw on an empty query result, as the existing comment says, so an empty import with no origin still fails. The box test keeps its strict inequalities and keeps a feature if any single point is inside. When the filter is off, both area checks are skipped, and the box check is also skipped when `inString` is empty, exactly as before.

Tests should pin down the following. With the toggle off and a box given, features entirely outside the box are returned. With it on, they are dropped. The same two cases apply to a clip curve, for both polylines and points. Invalid polylines are skipped either way. With no origin, the fallback's third component equals the largest X across features rather than the largest Y.